The repeated-field readers in the table serializers name the local that holds the current field number in several different ways. This file spells it `exptectedField`, which is a typo. Other serializer files use opaque names such as `tmp519`, `num`, `field14` or `tmp8`. The variable does the same job everywhere: it remembers which field a run of adjacent elements belongs to, so the loop stops when a different field shows up. I'd like one clear, correctly spelled name used in every one of these loops, so the readers are easier to scan, search and compare. Parsing behaviour must not change.

Each repeated-field case in this file follows the same shape. It takes the list from the instance, or creates one if it is missing. It stores `reader.FieldNumber` in a local. Then it runs a do-while that reads one element per pass and adds it to the list, and it continues while `reader.TryReadFieldHeader` accepts the next header for that stored number. The loop is a do-while because the first header has already been consumed. Copying the number into a local first keeps the value steady even though nested reads move the reader. That covers the non-packed int32 branch, the string cases 11 through 15, and the nested-record lists for GuildExpeditionStageRecord and GuildLevelRecord. In every one of them the local is called `exptectedField`.

The problem is only the name. `exptectedField` is misspelled. In the other serializer files the same local is `tmp519`, `tmp553`, `num`, `tmp8`, `field14`, `field60`, `field61` and `field2`. A reader comparing two loops has to work out each time that these are all the same thing, and a search for the concept finds only some of them. The comments in this file already describe the value as the current field number.

I considered fixing just the spelling to `expectedField`. That would leave this file different from the others, which are changing at the same time to `fieldNumber`. `fieldNumber` is also the more accurate name. The value is the field number the run started on, read straight from `reader.FieldNumber`, and there is nothing "expected" about it beyond its use in the loop condition. I also considered pulling the loop into a shared helper. That would change how element reads are called and could affect allocation and inlining, which is more than a naming cleanup should touch. So the change is a rename only: the declaration and the `TryReadFieldHeader` argument in each case, with every other token left as it is.

I need to check for scope collisions. Each declaration sits inside its own braced case block, or in the int32 case inside the branch for the non-packed wire type. Reusing the same name across cases therefore declares separate locals and compiles. I also have to make sure nothing in those blocks, or in an enclosing scope such as the method parameters, is already called `fieldNumber`. C# rejects a local that shadows an enclosing local or parameter. As far as I can tell the methods use `reader` and `__newValueList`-style names, but I'll build to confirm. Inside the nested-record loops the inner `Read` call and `StartSubItem`/`EndSubItem` do not touch this local, so renaming cannot change which header the loop compares against.

The same rename goes through the other serializer files in this group, including the ones using `source` as the reader. Any file I haven't opened yet may still use a variant name and probably deserves a quick search for `TryReadFieldHeader(` so the naming ends up uniform. No public API, generated contract or wire format depends on a local's name, so no callers change.

Behaviour should be identical, and the existing round-trip tests should cover that. The cases worth pinning down are these:
- a run of adjacent entries for one field, such as several strings on field 11, read into a single list in order;
- the same field reappearing later, non-adjacent, and appending to the same list;
- a run of nested GuildLevelRecord entries ending cleanly when a different field number follows, with that next field still handled by the outer switch.